When a link in the product's rich text box is clicked, LinkClicked receives only the link's Link, and the shown text is lost. A hidden link in a rich text box reads as text#Link, so handlers expect both parts. The event should hand over text#Link, and just the text when there is no Link.

Today the mouse-up handler in DevExpressRichTextEdit finds the RichEditLink under the cursor with LinkAt. It raises LinkClicked with link.Link, or with link.Text when Link is null or empty. A handler written for the way a rich text box reports a hidden link expects the shown text, a '#', then the hidden target. With only the target, it cannot tell which visible text was clicked, and any parsing that splits on '#' fails. The fix is to build link.Text + "#" + link.Link when Link is set and keep plain Text otherwise, matching how a hidden link reads.

I also need to update the class summary and the comment on the Link property so they describe the new argument. Existing LinkClicked subscribers probably compare the argument with Link alone, so each one still needs a check. A Text or Link that itself contains '#' would make the split ambiguous. A test should click a link that has a Link and expect text#Link, then click one without a Link and expect just the text.